The enumeration grid on the user data extensions form queries the Network modeling element type. That ties it to the wrong element type. User fields belong to domain element types, so the enumeration grid should query domain elements the same way the rest of the feature does.

In the designer code, flexGridControlEnumeration has its QueryModelingElementType set to ModelingElementType.Network. The domain code for user data extensions now checks for duplicate field names against ModelingElementType.DomainElement instead of Link. A new test also builds a model whose element type carries the DomainElementType id. So the grid is probably the one place still pinned to a narrower, network-specific type. I will set the grid to ModelingElementType.DomainElement so it matches the domain layer. This is better than choosing another specific type per element, because enumerations attach to domain element types in general.

This is a single designer assignment, and the resource-driven properties stay as they are. I still need to check whether other forms or grids in this assembly also set Network or Link. A test should open the form against a model with a domain element type and confirm the enumeration grid reports DomainElement.